The add-grouping component hardcodes the Add button's icon as a raw SVG path string. It also names its upload handler's parameter a vague `args`. Both should use MudBlazor's built-in icon and a descriptive name, consistent with the other admin and layout components, so that icon markup is no longer copied by hand.

In AddArchiveGroupingComponent, AddIcon is a literal SVG path string with a transparent 24x24 background rect and the plus shape. The same string is copied into the shared admin grouping component and the nav menu. Those copies are easy to get out of sync and hard to read. MudBlazor already ships `Icons.Material.Filled.Add`, which is a const string of the same kind of path markup. Assigning it keeps AddIcon a compile-time constant, so it still works wherever a const is needed and still feeds StartIcon unchanged. I am keeping the private constant rather than inlining the MudBlazor reference at each use, because that limits the change to one line. The rendered glyph may differ slightly from the hand-written path, so it is worth a visual check.

In OnFilesUploaded, I am renaming `args` to `filePathListings` in the signature, the field assignment and the foreach. Its behaviour stays the same: _filePathListings holds only the latest batch, and new entries are appended. A test could check that two uploads leave only the latest listings while entries accumulate.